Several methods in the poly geometry code use local variable names that say nothing about what the variables hold, or that are misleading. Examples include seg21, ix15, i1x, lscul, prr and segsSq, a tuple read through Item1 and Item2, and segSeq values stored in variables called seg1. This makes the offset, miter, cap, intersection-sequence and XML save/load logic hard to follow and easy to break. I want these locals renamed so each name says what it holds. Behaviour, signatures and the XML format must stay exactly the same.

This is a readability pass with no change in behaviour. I walk through the methods where the local names fight the code. In the closed-poly start-point search, seg21 holds the first segment that is not short according to IsShortSegment, so segLong describes it. In the XML methods, the element created or read for "segments" is called polyElem in the save path and arr in the load path. In OnLoadXml, polyElem is already the parameter name, so using it for the child in the save path invites confusion. I name both segmentsElem. The element name string "segments" stays as it is, so the file format is untouched.

The corner-join code reads a tuple from Join.FromPolys(...).JoinPairs through Item1 and Item2 and calls it v2, as if it were a vertex. The element names vtOrigin and vtPair probably already exist on the JoinPairs tuple type. I expect no other file to change, so I need to confirm that declaration before relying on the names. Positional access and named access compile to the same fields, so switching to pair.vtOrigin and pair.vtPair changes only readability. The null checks on vCornerO and vMid stay as they are. FirstOrDefault on a value tuple still gives a default tuple with null members.

In the miter join, miterSeg is really a length (baseLen * miterLimit), and miterSeg1 is reused for two intersection results. I rename them miterLength and miterIx. ix15 becomes ix. I keep the single reused miterIx variable rather than splitting it in two, because the original reassignment is deliberate and harmless. Splitting it would be more than a rename. The miterSegL name stays because it really is a segment (a ray).

In GenIxSequences, the loop variable ix2 iterates over the ix collection and seg1/seg2 hold SegRefSeq values, not segments. I use pix and seq. The name ix is already taken by the collection in that method, so I cannot reuse it for the element. The two seq declarations, in the foreach body and the !Closed block, live in sibling scopes, so the compiler allows them. I check that no enclosing scope in that method already declares seq. In CategorizeIxSequences, segsSq becomes seqs and the loop variable becomes seq. In the poly-building loop, prr becomes poly. I check that no outer poly exists there, because C# rejects shadowing a local in an enclosing scope. The same check applies to renaming poly1 to poly in the style method and i1x to i in the degenerate-removal loop. For the local function DetachLeadingPhantom, the loop variable becomes seg and lscul becomes shortSegs. Local functions may not reuse names from the enclosing method's locals in conflicting ways either. endCap11 and startCap11 become endCapPoly and startCapPoly.

The main risk is name collisions: a new name that clashes with a field, parameter or outer local and either fails to compile or, in a lambda, silently binds to something else. The lambdas touched, such as the one given to shortSegs.ForEach and the FirstOrDefault predicate, use their own parameter s or p. So they still capture only what they did before.

There is no new behaviour to test. A successful build plus the existing geometry and XML round-trip tests is the check I need. If coverage is thin, I would pin down three things: a save/load round trip of a poly with segments, an offset that hits the miter-limit branch, and an untangle/categorize call on a self-intersecting closed poly. Each should give results identical to before.